Several client game modules have no tests that drive a request through to the server's reply. These are the bonus dungeons query, the card collection view, charge-event tiers, private chat, player detail lookups, couple training and the trial (catastrophe) finish. A regression in how any of them applies a reply to player state would go unnoticed. Each flow should have a test that logs in, sends the request, waits for the callback and checks the resulting state: counts, flags, statuses, currencies, cached data and the main general's stats.

The test class already drives the game through real request and reply cycles. `WithGame` comes in two forms: one takes a config delegate and a logic delegate, the other only a logic delegate. `LogIn` sends the log-in request, runs frames until it answers and restores the user module's callback. `Run` pumps frames of the engine and `LogicMain` until a condition holds. So I can cover each missing module the same way. I hook the module's result callback to record the code, send the request, run until the code is no longer -1, and then assert on module state. I prefer this to poking module internals because it checks the parsing of the reply and its effect on shared state together.

Each test needs only the config its module reads. The dungeon test adds one `ActivityDuplicateTemplate` for `ADT_ExpTreasure`. The card view test adds generals 501 and 502, each with a matching `CardViewTemplate` of type `CVT_General`. The couple test adds two `CoupleTrainTemplate` steps giving 10 and 20 experience. The trial test adds catastrophes 21 and 22, each with a `GET_AddHp` effect of 50. The expected values all have to match what the test server answers: remaining count 1, bought count 3, receiver id 77, the name "Rival", 70 diamonds left, 4500 silver and 4 stars. I will check the server's handlers before I trust those numbers, because nothing in this class sets them.

Two tests depend on the main general from the log-in reply: the private chat test, and the trial test that reads `GetHpValue`. A card reads the appearance libraries, so I need a small helper, `MainGeneral`. It sets `appearanceLib` and `mwAppLib` to a `RuntimeAppearanceLib(null)` and adds general template 7 as `GT_Main`, with a quality, an HP value and a captain value. The chat test can pass it straight to `WithGame` as its config delegate. The trial test calls it and then adds its own templates.

Some cases need care. The charge reward module only knows an activity after its status is refreshed, so the test calls `FreshChargeRewardsStatus` with act id 5 before querying. It then checks the current day, that there are two tiers, that the first tier is `CRS_CanRecive` with a reward count of 30, and that the activity shows `WSS_HasCanReciveReward`. The card view assertions index `mGeneralsViewList` by position, so they assume the list keeps config order; I should confirm that. The dungeon query should also leave `mIsOpen` false. The private message must show up in the private channel right away and then take the receiver id from the reply. It should be the only message there, so the cast to `PlayerPrivateChatSendMessage` is safe.

The cache test checks identity, not just equal contents. The object handed to `mOnQueryChatUserDetialInfoCB` should be the same instance that `ICommon.GetCachePlayerInfo(9)` returns, which shows the lookup stored its result. For couple training, the callback's experience should be the sum of the steps taken, 30. Level, experience and train count should all end at 2, 30 and 2. For the trial, 21 should become `CS_Pass` and 22 `CS_Open`. The callback's attribute list should hold a single entry of 50, and the main general's HP should rise by exactly 50 from its value before the request.

Nothing outside the tests should need changing, assuming the test server already handles these messages. If one of them is missing or answers differently, the test will fail at `Run` or at the first assertion, and I will look there first.